The avatar image model still refers to GameDataManager and WebServiceResponseModel through an SDK namespace, and it imports that namespace. The other model classes now use these types without any namespace. This file has to match them so that it builds against the same global types. Its behaviour must not change.

This file imports SDK and uses fully qualified names in three places: both AvatarClothingDict lookups go through SDK.GameDataManager.Instance, and the SerializeTo override returns SDK.WebServiceResponseModel. The related models, such as InventoryItemModel, SkillModel and TacticalItemModel, use WebServiceResponseModel and GameDataManager without any namespace. The new inventory code reaches the manager through SingletonMonoBehaviour<GameDataManager>.Instance. If those types now sit in the global namespace, the SDK qualifier here stops resolving. So I drop the using directive and the qualifiers. I keep GameDataManager.Instance rather than the SingletonMonoBehaviour form, which probably still works through the inherited static, though that is worth a check.

Nothing else should move. The array path still does the dictionary lookup for every entry before it checks is_worn. The comma-separated path still skips ids that map to no model. I leave both as they are so this stays a pure rename. The compiler is the main test here. Beyond that, parsing a known reply that has both a worn clothing array and a comma list should give the same worn models as before. I should also search for other leftover SDK references.